The fight playback code is cluttered with casts that do nothing, such as a cast to int on a hit's HP change and casts to float on hit-effect rotation offsets that are already added to float values. They make the arithmetic harder to read and suggest conversions that do not happen. Please remove the unneeded casts here and in the other fight code that has the same clutter. Behaviour must stay exactly the same: damage and heal numbers, HP changes and hit-effect rotations should come out identical.

In the hit-result handling, FightVideoPlayManager casts result.HpChange to int before passing it to Mathf.Abs for AddHUDText and again before ChangeHP. When it builds hit-effect rotations for rotate types 1, 2 and 3, it casts data.HitEffectRotateValue[i] to float before adding it to temp.y, or to y + temp.y, which are already float. So the float casts change nothing: an int operand is promoted to float by the addition or by the multiplication with the Random.Range factor anyway, and a float operand needs no cast.

The int casts need more care. If HpChange is an int, dropping the cast keeps the same Mathf.Abs(int) overload and the same ChangeHP argument. If it is a float, dropping the cast would pick Mathf.Abs(float) and would probably stop compiling wherever an int is expected. I still need to confirm HpChange's declared type before I remove them. I will leave the rotation expressions as they are apart from the casts: the Random.Range(0.95f, 1.05f) scaling and the angle terms stay the same. The same cleanup goes into the other fight files. In divisions, one operand has to stay float so that no integer division appears: j / (float)Count keeps its float cast, and changeInt / pc relies on pc being float.

No new behaviour needs a test. The check is that nothing changes. The code must compile without new overload ambiguity. A replayed fight should show the same HUD numbers and crit/heal text types, apply the same HP changes, and give the same hit-effect rotations for each rotate type, both with a fixed seed and against recorded fight data.